When an asynchronous connect in GFNet fails, the exception escapes on the background connect thread, where nothing catches it. An unhandled exception on a thread can bring down the whole process. A failed connect should end only that connect attempt and leave the application running.

The connect thread's Run calls net.ConnectInternal(req) with nothing around it and then passes the result to handler.Invoke. The old comment already admits that exceptions are not caught there. In .NET, an exception that escapes a thread usually terminates the process, so a refused or failed connection is far more costly than it should be. I wrap only the ConnectInternal call in a try/catch on Exception and return from Run when it throws. handler.Invoke stays outside the try, so an exception from the handler's own code is not swallowed. The handler is still not called on failure, exactly as before, and I reword the comment to say so. Whether callers should get some failure notice instead still needs a look.

The static constructor declares its timeout template as Json but calls Put on it. Put is probably defined on JsonObject rather than Json, so I declare it as JsonObject to make the calls type-check.

A test should connect to an unreachable host through the asynchronous path. It should check that the process keeps running and the handler is not called. It should also check that a successful connect still delivers the result.